The parser's grammar actions create AST nodes by handing a per-class descriptor to `yaccmakestmtnode` or `yaccmakenode`. Each descriptor is reached through a pair of short names whose meaning is unclear, such as `TLzPlsql_FetchStmt.asz.itx` and `TLz_TypeName.xa.hyd`. Nobody can tell from the action which descriptor is meant, or whether the right one was passed, without looking it up. Each descriptor should be reachable under a name that says what it is, and every grammar action that builds these PL/SQL and type-name nodes should use that name. Parsing behaviour must not change.

Today every reduction that builds a node starts the same way. It calls `Self.yaccmakestmtnode` or `Self.yaccmakenode`, passing a static member reached through a nested member on the node class: `TLzPlsql_PipeRowStmt.atd.iub`, `TLzPlsql_FetchStmt.asz.itx`, `TLzPlsql_VarDeclStmt.abp.ict`, `TLzPlsql_opt_declaration_expr.abv.icz`, `TLzPlsql_NullStmt.atg.iue`, `TLzPlsql_SqlStmt.ati.iug`, `TLzPlSql_TableTypeDef_IndexBy.ato.ium` and `TLz_TypeName.xa.hyd`. The action then casts the result and fills fields such as `_stPipe`, `_labelnamenode`, `_varname` and `_ndType`. The casts and field assignments are readable. The descriptor argument is not, and it is the one thing that decides which class gets built.

The cause is simply naming. The nested holder and its single-instance member carry short, unclear names. Every call site inherits that unreadability. A wrong descriptor, such as `atd` where `ati` was meant, would look as plausible as the right one. I want each class's descriptor reached as `<NodeClass>.<Holder>.Instance`, with a holder name that says it is the class metadata.

I am keeping the existing call shape rather than reworking construction. The actions could call constructors directly, or pass a `typeof` to a generic factory. But `yaccmakestmtnode` and `yaccmakenode` take this descriptor, and their handling, including the `true` argument on the `yaccmakenode` path, stays untouched. A pure rename leaves node creation exactly as it is. I am also not adding readable aliases beside the old names, because that leaves two spellings for one thing and the old ones would keep spreading. The holder names won't be fully uniform, and I'll keep whatever each class declares: `Meta` on the fetch statement, `MetaClass` on several others, `VarDeclStmtMetaClass`, `TypeNameMeta`, `TLzPlSql_TableTypeDef_IndexByClass`, and elsewhere `TLzPlsql_ExceptionhandlerClass` and `ClassType_`. The point is that each reads as a metaclass. `Instance` is consistent across all of them.

The rename touches the declarations in each node class and every grammar action file that references them. That includes the type-name rules around 1144–1149, the pragma, package and trigger actions, and the exception-declaration and handler actions, plus files beyond those. Because the old member names disappear, any call site I miss fails to compile rather than misbehaving, which is the safety net I'm relying on. I still need to check that nothing looks these members up by string, through reflection or serialization, since the compiler won't catch that.

The awkward spots are where one rule builds two nodes. Rules 442 and 443 build a `TLzPlSql_TableTypeDef_IndexBy` and also put a fresh `TLz_TypeName` into the parser-wide `Self.temp_node`, setting `ft` to `lfdpldt_pls_integer` and assigning it to `_ndType`. Both descriptors in those actions need renaming, and the temp_node overwrite behaviour stays as it is. The `TLzPlsql_SqlStmt` actions repeat across 413–422 in separate switch blocks, so I should sweep them all rather than stop at the first block. The yyv stack offsets in every action stay untouched. The comments above them, about offsets and RawTokens, remain accurate.

For tests, the point is that nothing observable moves. I'd parse PL/SQL that exercises PIPE ROW, the three FETCH forms (plain and BULK COLLECT), subtype, variable and constant declarations, both `_mode` initializer forms, NULL statements, embedded SQL statements, and INDEX BY tables. Each should produce the same node classes, with the same token fields, `_declType`, `_notnull`, RawTokens contents and `_ndType.ft` as before the rename. A successful build across the whole project confirms no reference to an old name survives.